In LoginRewardsPopupPresentation, the part of the popup setup that picks the body message for a calendar day uses the vague local names `s` and `flag`. A reader has to trace every branch to learn that one holds the localization key for the body text and the other decides whether that text shows in the alert area or in the description label. Please give these locals names that say what they mean, and keep the comments in step with them. What the popup shows must not change in any way.

Right now the method starts `s` as an empty string. When `calendarDayData` is not null, it sets `s` from `rewardState` to one of three keys, for claimed, missed or pending. If `s` is still empty afterwards, `_bodyTextContainer` and `_alertAligner` are hidden. Otherwise `flag` decides where the text goes: either the alert path, which hides `_descriptionLabel` and writes to `_alertLabel`, or the description path, which writes to `_descriptionLabel` and hides `_alertAligner`. `flag` starts as false and is never set true here, and the existing comment already says so.

This is a naming problem only. I'll rename `s` to `bodyText` and `flag` to `showAsAlert`, since those describe the role of each local. Both are locals, so no other code can depend on the names. I considered removing the alert branch, because it can't be reached from this method. I'm leaving it, though: that would change structure, not names, and whether the branch should be live is a separate question. The two comments that mention `s` and `flag` by name need updating too, or they will point at names that no longer exist.

Edge cases stay exactly as they are. Null day data and an unmatched reward state both leave `bodyText` empty, so both elements are hidden. The alert path stays unreachable from here. No test should need to change. If this area has coverage, the useful checks are that each of the three reward states puts its key into `_descriptionLabel`, and that null data hides the body container and the alert aligner. Compiling is the main guard against a missed rename.